The typed data row accessors in the business layer get their "value is DBNull" error messages from several different string-lookup helpers. This file uses one, and sibling business and report files each use another. That makes the generated row classes inconsistent and ties them to helpers that differ only in name. All typed row getters should fetch their cast-failure message from one shared embedded string table. The numeric message keys, the exception type and the preserved inner exception should stay exactly as they are, so users see the same errors as today.

Today every property getter on these typed rows reads its column, casts it to `string` or `decimal`, and catches only `InvalidCastException`. In that catch it throws a `System.Data.StrongTypingException` whose message comes from `global::Strings.StringDecoder.Decode(key)`, with the original exception passed as the inner exception. Each getter has its own numeric key. Most run upward from 596095 to 601043, except the `Detail_TaxCode2Column` getter, which uses 320428. The setters are not part of what I need to touch.

The problem is not in this file alone. The sibling files resolve the same kind of message through different entry points. One uses `ObveTra.A.StringDecoder.Decode`, another `Protection.StringDecryptor.Decrypt`, and a reports file a `StringTable.Get` in yet another namespace. Four lookup helpers doing the same job for generated row classes is needless spread. It also means any change to how messages are stored has to be made in four places. The other files are moving to one shared accessor, `EmbeddedStrings.StringTable.GetString(int)`, and this file has to follow or it becomes the odd one out.

I will make the smallest possible move: swap the call target and keep the argument unchanged. I could instead replace the keys with literal message text, but the stored strings are not something I want to restate by hand. Keeping the keys means the messages stay identical and the change stays mechanical. A file-level `using` alias pointing the old name at the new class would also work, but it hides the real dependency. It would leave this file spelled differently from its siblings, which is the inconsistency I am trying to remove. Fully qualified `global::` calls match the surrounding generated style.

The edge case I care most about is key coverage. Every key used here must resolve in the shared table to the same text it resolved to before. That includes the out-of-sequence 320428 on `Detail_TaxCode2Column`, which I keep as it is rather than renumber, since another getter elsewhere probably shares that key. If the shared table lacks an entry, the failure would surface only while another exception is already being handled, so it would be easy to miss. The catch still wraps only cast failures. Other errors, such as reading a deleted row, still pass through untouched, as one of the sibling files notes in a comment.

Beyond the call sites, the old helper classes probably become unused once every file has switched, and their removal still needs a look across the project. Comments in the sibling files that name `StringDecoder` or `StringTable.Get` as the message source will be stale and should be updated to name the shared table. I also need to confirm that nothing else in the project references `Strings.StringDecoder` before anyone deletes it.

A test should set each affected column to DBNull and read the property. It should assert that a `StrongTypingException` is thrown whose `InnerException` is an `InvalidCastException`, and whose `Message` equals what the shared table returns for that getter's key. A second check should compare, for every key used here, the shared table's text with the text the old decoder produced. That pins down that users see no change. A test reading a deleted row should confirm it still raises its own exception rather than a wrapped one.